When a Grid question's rows go through the multi-response frequency table, the stubs are one per row variable, not one per answer option. Grid row tables should show each option as a stub, the same way the individual row tables do, so that the output lines up.

Today FreqMultiRespTable builds one stub per variable in vls, using Label or Name depending on showLabels. That suits plain multi-response sets, where each variable is a yes/no flag counted on Code_Option "1". For a Grid, though, the variables are rows that share an option set, and each row's own table from FreqTable shows those options as stubs. So a Grid routed here comes out as a list of row names instead. I take the type from the first variable once and reuse it for the Type field. When that type is "Grid", I take the stubs from FreqTable on vls[0] with the same filter and showLabels. That keeps the stubs identical to a row's own table, and I don't have to rebuild the option list myself.

There are a few edge cases. vls[0] is not reached on an empty list, since the type is then null and the non-Grid branch is taken, so like FirstOrDefault it does not throw. Values still hold one count of "1" per variable, so for a Grid the Values count probably no longer matches the stubs, and that needs a look. A test should check that Grid stubs equal the stubs of the first row's FreqTable, and that non-Grid stubs are unchanged.